The database entity base class no longer fits the entities built on it. The Setting, ContactInfo and Greeting entities, the template and folder entities, and the variant entity each raise property-change notifications under their own method name, and the base class provides none of them. The error reporting reads a message member that the validation error type probably no longer exposes. The version 1 to version 2 migration also needs the old and new names of the tables that were renamed between those schemas. The project should build again, with change notifications and validation messages working as before.

The base class routes change notification through OnPropertyChanged and exposes validation results through IDataErrorInfo. The column indexer filters validationErrors by PropertyName and joins the matching messages with Environment.NewLine, returning an empty string when none match. Error joins every message the same way. Both read d.Message. The entity classes call three other names: SendPropertyChanged from Setting, ContactInfo and Greeting, NotifyPropertyChanged from the template and folder entities, and Changed from the variant entity. None of these exist on the base, so those calls fail to compile.

I could rewrite every entity to call OnPropertyChanged directly. That means edits scattered across many files, and the entity code is probably shaped by the schema tooling, so the edits would be fragile. Instead I will add three thin protected methods to the base. Each one only forwards to OnPropertyChanged. That keeps a single raising path, so whatever OnPropertyChanged does beyond raising the event, probably the change tracking that ResetHasChanges clears, applies the same way whichever name an entity uses. For the errors, I will switch the two selectors to ErrorMessage. I still need to check that the validation error type really exposes that member. The joining and empty-string behaviour stays the same.

The migration code needs the old and new names of the three renamed tables: Template becomes EmailTemplate, Recipient becomes ContactInfo, and TemplateMessage becomes EmailTemplateVariant. I will put them as public constants in a nested static class on the base, so the migrator and the entities share one spelling. The class holds table names, so calling it PropertyNames is unclear, but those names are the ones the callers probably expect. Other parts of the same effort need a look too: the template's attach and detach handlers now set EmailTemplate on the variant instead of Template, and the context now receives SettingsService as a property instead of through InitializeDataProvider.

Tests should check that each of the three new methods raises PropertyChanged with the given name, exactly as OnPropertyChanged does. They should also check that the indexer returns an empty string for a property without errors and a newline-joined message list for one with several, and that Error joins all messages.